Achievement progress and claimed rewards live only in device-local PlayerPrefs keyed by login, so they are lost on a reinstall, a new device or a farm switch. Progress also keeps counting while play services are disconnected. The wanted behaviour is that progress comes from the play services and is not counted, nor the unlock banner shown, while disconnected. Claims, and the rubies they pay, should be recorded by the server with the farm and survive a restart.

Today AchievementHandler.Achievement_Add keeps a running count per login and group in PlayerPrefs. It increments the play-services steps and fires the unlock banner even when BGPlayServices is disconnected. BGPlayServices.achievementsFormLoadingData rebuilds the claimed IDs from a comma-separated PlayerPrefs string. So the device is the source of truth. I want progress to come from each tier's CurrentSteps on GooglePlayManager, with an early return when not connected. The claimed list should be the farm's loading data, which means making AchievementsLoadingData a ProtoContract. SendAchievementUnlocked should then report the claim, and the tier's level as rubies, through BGClientHandler. Connecting should also load the new achievements.

Letting play services own the Google sign-in clashes with the choose-farm flow in the settings and friends tests. That flow probably has to move to the Facebook button, and those tests need adjusting. I will still check the server's handling of the claim and how loadingData.achievements is filled.

In the achievement tests, a harvest made while disconnected must neither count nor show the banner. A new test should show that a reached tier is still claimable after a restart. The server must pay exactly one ruby for the claim. After another restart, the ruby total must hold and the claim button must be gone.